When the insert into TipoTerminalMetaDado fails, autonumbering on that table stays disabled. Later inserts then behave wrongly until someone turns it back on by hand. Autonumbering should be re-enabled whether the insert succeeds or throws.

Right now the method calls DesabilitarAutonumeracao("TipoTerminalMetaDado"), runs the insert through a DbCommand, and only then calls HabilitarAutonumeracao. That re-enable sits at the end of the try block. If the insert throws, control goes straight to the catch for OleDbException or the general catch, which may rethrow, and the re-enable never runs. The table is left with autonumbering off. The comments already admit this.

I'm moving the re-enable into a finally attached to the outer try. That way it runs on success, when an exception is caught and swallowed, and when an exception is rethrown. I could call it again inside each catch, but that duplicates code.

There are some edge cases. The finally also runs if DesabilitarAutonumeracao itself throws, which means calling HabilitarAutonumeracao on a table that was never disabled. I'd guess that is harmless, but I still need to check. If HabilitarAutonumeracao throws inside the finally, it would replace the original exception.

The comments need updating to match. A test should force the insert to fail and confirm autonumbering ends up enabled again.